The keyboard setup code is harder to read than it needs to be. The keyboard count read from config carries a redundant cast, and the serial-port scan loop uses a vague variable name. Tidy both without changing behaviour.

The constructor reads "numLicensedKeyboards" with Config.GetInt32 and then casts the result to int. A method named GetInt32 probably already returns an int, which makes the cast noise. I still need to confirm that return type, because if it returned something wider, dropping the cast would stop the build rather than quietly change anything. The default of 0 stays as it is. Later, the loop over the ManagementObjectSearcher results for the 'Ports' query calls each item obj. That name says nothing about what it holds, while the comment just above talks about port devices. Renaming it to device makes the Caption and DeviceID reads self-explanatory.

These are pure readability edits. The null checks on DeviceID and Caption, the ToString calls and the ExtractHwId call all keep the same logic and order, so no other code needs to change. No new test is needed. The existing behaviour is what matters: an absent config entry still gives a count of 0, and port enumeration still yields the same names and hardware ids.